The icon helper that puts a Segoe MDL2 glyph on a button is named SetButtonMdi2. The glyphs come from the MDL2 font, and the parameter, TryMdl2OnColor and the other helpers already say "Mdl2", so the misspelled name misleads anyone reading or searching the icon code. The private font-scaling helper has the same mix-up. I want the icon API to use the MDL2 name consistently across every form that sets button icons, with no change to how any icon looks or behaves.

In ViewerIcons the button helper is SetButtonMdi2(Button, string mdl2Hex, bool whiteOnBrand). It picks a white glyph in a 20 px box for brand buttons and a dark grey one in an 18 px box otherwise. The private ScaleMdiFontForBox computes Math.Max(8.5f, boxPx * 0.52f) for the header-bar and content icon paths. Everything around them is spelled Mdl2, so the "Mdi" in these two names is only a typo. It matters because "MDI" also suggests Material Design Icons, a different glyph set, and someone searching for Mdl2 won't find these two.

I'm renaming both, to SetButtonMdl2 and ScaleMdl2FontForBox, rather than adding a correctly named wrapper and keeping the old one. This is internal code with a small number of callers, and two names for one helper would keep the confusion going. Bodies, glyph codes, colours and box sizes stay the same, so nothing changes visually.

Because SetButtonMdi2 is public, every call site has to change with it, or the build breaks. In this form those are the refresh, hide, add-group and assign-group buttons. MainForm, ViewerLoginForm, ViewerConnectDialog, ViewerMachineFriendlyNameForm and ConnectionSettingsForm also call it. There are probably other callers too, so I'll search the solution for SetButtonMdi2 and ScaleMdiFontForBox until neither turns up. The rename has no behaviour to test on its own. A clean build is the real check, and a quick look at the icons on these buttons confirms they render as before.